In the item grid view, the slow creation mode (a few slots per frame) and the visible-only creation mode do not work with item data. If I pass item data right after asking for the grid, any slot made later stays empty: slow-mode slots that arrive in later frames have no item id, and visible-only slots made on scroll show nothing. Both modes should end up with each slot showing the data given for its index. This matters because these modes exist for large grids, and a grid that loses its data whenever slots are made late cannot be used.

When the creation mode is not the normal one, InitItemArray walks the given array and hands each entry to SetDataPropArray. I still need to check exactly what that does, but it probably targets a slot or stored entry that already exists, and that is not enough when most slots do not exist yet. There is also a code path that runs when a slot is made late. It loops over the stored props for that slot's index, but the loop body is empty, so nothing is ever copied onto the item. Even if the data were stored correctly, new slots would still come out blank.

I plan to fix both ends. In InitItemArray, for the deferred modes, I will write each entry into mItemPropData at its index, overwriting an entry that is already there and appending when the list is shorter. I will store a fresh Dictionary<int, object> built from the DataProp rather than the caller's object, so that later changes the caller makes to its array cannot leak into the grid. In the fill loop, each key/value pair goes onto the item through item.SetDataKeyValue. That is the same per-key setter the rest of the item code uses, so an item filled late should end up the same as one filled at once. I prefer this over routing everything through SetDataPropArray because I am not sure that method grows the stored list.

Edge cases: the data can be shorter than the number of slots, and entries can be empty. Slots with an empty entry or no entry should keep the item's own default id rather than fail. The fill loop sits behind an index check that I should confirm covers indexes past the end of the list. In visible-only mode, the slot that matters is found by its itemIndex, not by its position in the list, because slots are made out of order as the view scrolls.

The tests should pin both modes down. The first builds a slow grid of 10 slots, 5 per row, and supplies four entries: ids 11 and 14 at the ends and two empty ones between. After ten frames, all 10 slots should exist and the first five ids should read 11, -1, -1, 14, -1. The second builds a one-column, visible-only grid with a 200-high viewport and ten entries with ids 21 upward, scrolls the content to 500, flags NeedUpdateClip and steps once. It then expects the slot whose itemIndex is 6 to carry id 26.